When I delete an object from its tab's context menu and then save, the deletion should still be mine to save. Right now, objects received from the network get written and committed through my own session, which can commit or disturb my unsaved edits. A later search should find the object gone, and nothing should be logged as an error.

The receiving path in NetworkObjContainer reads the incoming rows into the caller's session with UpdateOrInsertObjRows and then calls Commit on that same session. That commit sweeps up whatever the user has edited but not saved. A deletion made from the tab menu is one such edit, and it probably gets committed, or tangled with the received rows, outside the save the user means to make. I'll open a separate DbSession on the session's DbEnvironment, write and commit the received rows there, and then call UpdateFromBase on the user's session. The received objects still become visible to every session, while the user's pending edits stay pending. Committing a copy of the user's session would not keep them separate.

The test opens an object's tab and uses the tab's right-click menu. "Copy ID" has to reach the real clipboard, so it selects the SDL3 platform with CpuFirstFrames and real video. It pastes into the palette and finds the id. Then it deletes the object, expects "Obj not found", saves with Ctrl+S, and a search for "Tools" must report "0 results" with no errors.